The proxy VPN device can throw or race when disconnecting and reconnecting. Logout locks on the old deployment's site list, which is null when there is no old deployment and is a different object from what connect touches. As a result, clearing and resetting the proxy site collection is not coordinated between disconnect and connect. Both paths should serialize on the same collection so teardown and reconnect cannot interleave or crash.

Right now the disconnect path does `lock (oldDeployment?.Sites)`. If oldDeployment is null, or its Sites is null, that expression evaluates to null and lock throws. Even when it isn't null, it locks a list belonging to the deployment. That is not the state being mutated. The actual shared state, `_vpnProxySites`, is cleared later under `lock (_sites)`. The connect path checks `_vpnProxySites.Count`, calls `sdp_proxy_reset` and clears it with no lock at all. So a logout and a reconnect on different threads can interleave their reset/clear work.

I'll make `_vpnProxySites` itself the lock object in both places. On disconnect, the per-site logout loop runs inside that lock, and the clear moves into the same block. `lock (_sites)` then only guards clearing `_sites.Statuses`. On connect, I wrap the count check, the proxy reset and the clear in `lock (_vpnProxySites)` so the check and the reset happen atomically. The site iteration already uses `?? new List<VpnSite>()`, so a null deployment is handled inside the lock.

I'm not taking `_sites` as the single lock, because that would widen its scope over the logout calls. Other code that touches `_vpnProxySites` probably needs the same lock too; I should check. A test should pin down that disconnecting with a null deployment or null Sites doesn't throw at the lock. It should also check that concurrent connect and disconnect leave `_vpnProxySites` consistent.